The installer now has to fetch the SQL Server Express installer and the .NET 10 runtimes on its own during setup. Today the central list of start addresses has no entry for either download, so their locations would end up scattered through the code as loose strings.

The `StartAdressen` class collects the fixed web addresses the product uses: documentation PDFs and the like, each with a German and English summary. There is also a lookup that maps a name to an address and returns null for an unknown name. The new setup flow needs two more sources. One is the Microsoft SQL Server Express installer, whose download and install calls are built elsewhere. The other is the .NET 10 runtime downloads that the run can fetch ahead of time.

I add two constants, `SqlSetup` and `DotNetLaufzeit`, beside the existing ones, with the same bilingual doc comments. `DotNetLaufzeit` is a base address that ends in a slash, and the caller appends the package's file name. The comment says so, so that nobody treats it as a complete URL. It still needs a look whether the name lookup should list the two new entries. A test should pin both values and the trailing slash.